The test helpers can only dismiss "OK" dialogs through a loop that keeps clicking them until the program exits. A new end-to-end test needs to click exactly one dialog at a time while the program keeps running. For example, it adds the IE extension, confirms it, then checks the registry. It should get a clear failure if no dialog appears in time.

Right now the loop that waits for the process to exit does the clicking itself. Every 300 ms it searches for a visible window named ^OK$ with xdotool. If it finds one, it moves the mouse there and clicks, counts the click, and then waits until that window id is gone or the process has exited. The logic cannot be reused. A test that drives menus needs to say "click the next OK that shows up, and tell me whether one showed up", and it needs this while the program keeps running.

I'll pull the click into a public static ClickOk(Process, int seconds = 30) that returns a bool. It polls for the window until the deadline, and it returns false early if the process has exited. The exit loop can call it with 0 seconds. With that value it looks once, returns false if nothing is there, and lets the outer WaitForExit keep the 300 ms rhythm. It still waits until the clicked window is gone, so the next call will not click the same dialog twice. The new StartTests test calls it twice in a row on the moved-folder start: once for the path-changed notice and once for the reconfigured notice. That test pins down the behaviour.